In the system settings form, the tab control that holds all the settings pages carries the name tblSystemSettings. Across the project the "tbl" prefix marks database tables and their binding sources, grids and adapters, so this name makes a UI container look like data access code. That is confusing to read and easy to mix up with real table objects. It should be renamed to match the control naming used elsewhere, as part of the wider cleanup of misspelled and misleading control names. The form must look and behave exactly as before.

Today the designer code for FormSystemSettings declares a TECHBD.UI.Forms.FlatTab field called tblSystemSettings. It adds eleven tab pages to it, from tabPageGeneralSet through tabPageSystemEvents. It places it at (8, 8) with size 964 by 590, sets SelectedIndex to 0 and its Name property to "tblSystemSettings", and adds it to the form next to btnSave and btnCancel. It is also suspended and resumed during layout. Nothing about its behaviour is wrong. The problem is only the name.

The name clashes with the file's own conventions. Right next to it sit tblSystemEventsBindingSource, tblSystemEventsDataGridView, tblSystemEventsTableAdapter, tblTradesBindingSource and so on, and for all of them "tbl" refers to a database table. A FlatTab named tblSystemSettings reads like a table adapter or a dataset table for system settings. Someone searching for settings data access would land on it. The other controls follow a prefix-by-type pattern: tabPage for pages, btn for buttons, lbl for labels. The same cleanup fixes names like lblSeachOption, btlUnavailabilityCancel and tblPropertisGridView in other forms.

I'll call it flatTabSystemSettings. It names the actual control type, so it can't be mistaken for data code, and it stays close enough to the old name that anyone scanning the file still recognises it. A generic name like tabControl1 would lose meaning. A bare "tab" prefix could be confused with the tabPage fields it contains. I'll change the Name string to match as well, so the runtime name agrees with the field name and the designer doesn't regenerate a mismatch.

Every reference has to move together. That means the field declaration, the constructor call, SuspendLayout and ResumeLayout, the eleven Controls.Add calls, the property block with its comment header, and the form's own Controls.Add. If any field reference is missed, the form won't compile. Beyond the designer file, the form's code-behind may well reference this.tblSystemSettings, for example to switch the selected tab. That still needs a look, along with any lookups by the string "tblSystemSettings" through Controls.Find or an indexer. A string lookup would fail quietly at runtime rather than at compile time. The form's resource file may also hold entries keyed by the old control name, and those would need the same rename.

Order matters for behaviour, so I'll keep the pages added in exactly the same sequence and leave the location, size and SelectedIndex untouched. Then the first page shown and the tab order stay as they are. The rename is purely an identifier change, with no change to layout or binding.

For verification, the project has to build cleanly, which catches any stray field references. A check of the opened form should pin down that the settings container still holds the same eleven pages in the same order, starts on the general settings page, and sits at the same position and size. It should also confirm that the control's Name now matches its field. Saving and cancelling from the form should work as before. I also want to confirm that nothing still searches for the old name string.